In GenerateAttributeList, the combined list of good, bad and neutral attributes is called tempList. That name says nothing about its role, and the loaders nearby use a similarly vague temp. Rename these so the code reads as what it does, without changing any behaviour.

GenerateAttributeList merges goodAttributes, badAttributes and neturalAttributes into a local list called tempList. It then draws five random entries from that list into profileStats.attributes using randomGenerator.Next over its Count, clears it, and shuffles the result. The list is really the pool the draws come from, so I'm calling it attributePool. In the ResourceLoader parsing methods, temp holds the split CSV fields, so it becomes columns there.

This is only a rename. I'm leaving the neturalAttributes misspelling alone because it is a field and renaming it would reach further than this local tidy-up. Draws are still with replacement, so a profile can get the same attribute more than once, and that stays as it is. Since nothing changes at runtime, there is nothing new for a test to pin down. A compile and a quick look at one generated profile are enough to confirm it.